The beam and column exporters only accept the one Revit command class as their caller, so other commands and shared helpers cannot reuse them. They should be callable from any caller, with beam, girder, joist, truss and column output unchanged.

ExportBeam and ExportColumn currently take their first argument as a CRevitCommand. That ties both exporters to a single command type at a time when the shared helpers are moving into the static partial TalrinixUtils class and a partial Utils class that several entry points use. Any other command that wants to export a beam or column would have to build or fake a CRevitCommand. The simplest loosening is to type mCmd as object. I could add an interface or base class for the command, but that only pays off if the bodies use command members. I still need to check how mCmd is used inside both methods.

If anything reads CRevitCommand members, it needs a cast and a plan for callers that pass something else. ExportWall and the other exporters probably take the same parameter, so I should check them for consistency. Existing call sites should still compile. A test should confirm that exporting beams and columns from the current command gives the same output as before, and that a call from another caller works.